SimpleRequest's CompareTo overloads and GetHashCode use a Cyrillic local variable name, while the rest of the code is in English. Contributors who don't read Cyrillic find it hard to read, search for and type. The locals should get plain English names that say what they hold, and behaviour must stay exactly as it is.

In SimpleRequest, both CompareTo overloads keep the result of id.CompareTo in a local with a Cyrillic name, and GetHashCode uses a local of the same name to build a hash that starts at 17 and folds in id.GetHashCode() with a multiplier of 31. The logic is correct. Only the identifier is the problem. I'll call the comparison local `result` and the hash accumulator `hash`, so each name says what it holds. I'm not simplifying the redundant "if nonzero return, else return" pattern. It is the same across the sibling structs SimpleResponse, SimpleReject and DisconnectRequest, which get the same rename, and collapsing it here would only add a behavioural-looking difference to what should be a pure rename.

The object overload of CompareTo still casts with no type check, so a null or foreign argument throws as it does today. I'm leaving that as it is. Any other files that use the same local name probably need the same rename. Existing tests on ordering, equality and hash values should pass unchanged, and a test that pins the hash for a known id would confirm it still matches.